apiServerTime swallows failures and hands back DateTime.MinValue, so callers can mistake a failed call for a real (very old) server time. Failures should reach the caller the same way they do for the balance and position helpers, after being logged.

Right now apiServerTime catches any exception, including the one it raises itself from info.Error.Message, logs "API apiServerTime failed. Exception: …" through Global.AddInfo, and returns DateTime.MinValue. The doc comment even calls out that this differs from the balance and position helpers, which log and rethrow. A sentinel date is easy to miss: anything computing an offset or a timestamp from it will get nonsense without noticing the call failed.

I'll keep the log line and replace the sentinel return with a bare throw, so the original exception and its stack trace are preserved, and update the summary to say it now behaves like the other helpers. The catch stays so logging still happens once. Every caller that checks for DateTime.MinValue, or assumes this never throws, probably needs a look and its own handling. A test should check that an API error produces an exception carrying the error message and that the failure is still logged.